Messages that reach the server split across more than one socket read cause the connection to drop. TCP does not keep message boundaries, so a client that sends a message's header in one read and the rest in another is disconnected today. This happens even though nothing is wrong with what it sends. The server should wait for the rest of such a message and handle it once it has fully arrived. It should still handle any whole messages that arrive in the same read.

Right now dataArrival decodes each read into Packet and loops while restPacket is not empty. Each pass reads the two-char B64 length at positions 1–2 and then cuts off messageLength + 3 chars. If a read ends partway through a header or a body, Substring throws and the catch ends the connection. That is why a message must arrive whole in one read. The fix is to keep whatever is left over in a per-connection field, restData, and put it in front of the next read's text. The loop should run only while at least three chars remain, since that is enough for the prefix and the length. It should break out when the body is not yet all there. After the loop, the leftover goes back into restData before BeginReceive is called again. I rely on the fact that the next read starts only after this one has been handled, so restData is never touched by two callbacks at once.

The check for chars 1, 2, 5 or 9, and for an empty read, still runs on Packet, after it is joined with restData. So a zero-byte close still ends the connection, even when a partial message is waiting. Messages that do not start with "@@" are still skipped by their length. A test should send "@@" alone, pause, then send "BCN", and expect the usual "DA" reply, not a disconnect.